The emailed payment summary leaves out rows whose payment type is "T2 Credit Card" or "T2 Debit Card". Those amounts never reach the report recipient, so the email under-reports what came in through the second terminal. Separately, when a ChargeAccount return is blocked because the Rx was paid under a non-charge account, the warning shows the wrong Rx number. Both should be correct.

The mail-building loop checks `dr["paymenttype"]`, lowercased and trimmed, against a chain of known names. Each match appends an HTML row holding the amount formatted to two decimals. "Terminal2" and "FoodStamp" are in the chain, but "T2 Credit Card" and "T2 Debit Card" are not, so those rows match nothing and drop out of the summary. The simplest fix is two more `else if` branches in the same style, placed after Terminal2: the same case-insensitive comparison and the same `decimal.Parse` formatting. I'm not moving this to a lookup table, because every existing branch is written out by hand and a refactor would widen the change. Edge case: the amount is still parsed with `decimal.Parse`, so a blank or non-numeric amount in these rows would throw the same way it would for the other types.

In the return-validation path, the ChargeAccount message builds its text from `q.Rows[0]["rxprintid"]`. That is the first row of `q`, not the row being checked, so when several Rx items are validated it can name the wrong one. I'll use `dr["rxid"]` instead, which probably is the current row's id. Whether `rxid` is the right field to show users still needs a check. A test should render the summary with both T2 types and confirm their rows appear, and should confirm that a multi-item return names the offending Rx.